Several places in the codebase wrap a boolean expression in a redundant "? true : false" ternary, for example when AudioManager reads its music and sound preferences. This clutters the code and trips analyzer warnings. Simplify these spots so they read cleanly, with no change in behaviour.

AudioManager sets m_bgmOnOff and m_sfxOnOff from PlayerPrefs.GetInt with a default of 1. It compares the result to 1 and passes that bool through a ternary that maps true to true and false to false. The ternary adds nothing, so assigning the comparison directly gives the same value. The comment still holds: a missing key reads as 1, so both switches are on, and any other stored value is off. Tile.CheckTouchable, the booster inventory check, AchievementData.CheckIsAchieve and the GSave saved-data check use the same pattern, so I clean them up together for consistency. In GSave I also drop the extra parentheses around savedData, which keeps the null guard and the string.Empty comparison as they are.

I am not changing any logic, such as turning the == 1 check into != 0. That would alter how stored values other than 1 are read and break the documented behaviour. A test should pin down that a missing key gives true for both flags, a stored 1 gives true, and a stored 0 or 2 gives false.